Code in the mail window's reply and move paths is confusing to read. In the move-to-folder filter, `IsLocal!` looks like it might be a negation typo, so readers cannot tell at a glance whether local folders are meant to be offered as move targets. The reply-to-contacts loop also carries a cast that adds clutter. Please tidy these spots so the intent is obvious, with no change in behaviour.

In the move command, the target list is built from `AllFolders()` filtered by `f.Folder.IsLocal! || f.Folder.CanSendFrom`. The same test appears in the callback that checks a newly created folder before offering it. The trailing `!` on a boolean is the null-forgiving operator, not a negation, so it does nothing at runtime. Local folders and folders that can send are both kept today. The danger is that a reader or a later edit takes it for "not local" and "fixes" it the wrong way. I drop the `!` in both places so the condition reads as plain `IsLocal || CanSendFrom`. The two filters have to stay identical, because the comment there says a new folder is offered only if it passes the same target filter.

In the reply path, the loop that adds Reply-To or From addresses to Contacts casts `m.ReplyTo.Mailboxes` to `IEnumerable<MailboxAddress>` inside the conditional. Both branches are probably already the same enumerable type, so the ternary resolves without the cast. I remove it. The `@` filter, the Contacts duplicate check and the Reply-To-before-From order stay as they are. Nothing else needs to change. Tests should pin that the move list still includes local folders and send-capable folders, that a new folder is offered only when it passes the filter, and that a reply adds Reply-To addresses when present and otherwise From addresses.